The vendor job tests carry their own copies of helpers that other test classes also need. Opening the settings screen is copied word for word into both the settings and vendor test classes, and the vendor tests have a private button tap with its own tree walk. Waiting for a confirm popup also reads a private field of the popup base class by reflection, which breaks silently if that class changes. I want these tests to use one shared way to open settings and tap buttons, and to stop depending on popup internals. Test behaviour should stay the same.

Right now VendorJobTests defines four private static helpers. OpenSettings sends eNavigationMessage.ShowAppSetting, waits for AppSettingScreen and returns the AppSettingViewModel. Tap finds the first Button with a given text under a page and calls SendClicked on the main thread. Buttons finds them by walking LogicalChildren recursively. SettingsJobTests has the same OpenSettings body. WaitForConfirm polls for a ConfirmPopupPage on top whose BaseConfirmViewModel title matches. It also uses reflection to read the non-public "_didAppear" field on BaseStackPopupPage, so the test only goes ahead once the opening animation has finished. That field is why System.Reflection is imported at all.

The trouble is duplication and brittleness. Two identical OpenSettings copies will drift apart. The reflection reads a field by name: rename or remove it on BaseStackPopupPage, and GetField returns null. WaitFor then throws on GetValue, and the error says nothing about the real cause. Tapping buttons the way a finger does is also something other test classes want, so a private copy here is the wrong place for it.

I'll move OpenSettings into the AppTest base as a protected static method, beside Click and WaitForPage. The body stays the same and both subclasses delete their copies. For taps I'll call ToolSteps.Tap in the three places that use the local Tap today: the update-app confirm, the distributor download failure confirm, and the Cancel on the firmware update popup. Then I can drop the local Tap and Buttons, along with the System.Reflection import. I chose a shared helper over keeping private copies in sync because nothing here is specific to vendor jobs.

The risky part is dropping the "_didAppear" wait from WaitForConfirm. It existed because a tap that lands while the popup is still opening may be ignored, which would make the tests flaky. Before I rely on ToolSteps.Tap, I need to check how it handles that: whether it waits for the popup to accept input or retries the click. If it does neither, the update-app and distributor tests could race. The firmware popup Cancel never went through WaitForConfirm, so it only waited for the popup type, not for the animation. Its behaviour should not get worse. I also need to confirm that ToolSteps.Tap runs on the main thread, as the old helper did, and that it finds buttons nested anywhere under the page, not only direct children.

No new tests are needed, because the existing ones are the check. The update-app test must still assert the store URL intent and an empty popup stack after tapping YES. The distributor test must still see loading end and no popup after NO. The firmware test must still close the popup on CANCEL. Every SettingsJobTests case must pass using the inherited OpenSettings. I'll run these several times in a row, so a timing problem from removing the appearance wait shows up.